The shim classes in the AxMapWinGIS.Fakes namespace point at the map event argument and handler types, such as _DMapEvents_VertexAddedEvent, as if those types lived in the global namespace. They are declared in the AxMapWinGIS namespace, so global::_DMapEvents_VertexAddedEvent and its siblings do not resolve. The shims fail to compile, and tests that want to shim map events cannot run. Each shim should name its target by the correct namespace-qualified type. Attributes, base class, constructors, behaviour attachment and constructor-shim signatures should all refer to the actual AxMapWinGIS type.

Shim_DMapEvents_VertexAddedEvent refers to its target as global::_DMapEvents_VertexAddedEvent in several places: the see cref in the summary, the ShimClassAttribute typeof, the generic argument to ShimBase, the instance constructor parameter, the AttachToType call in the Behavior setter, the first type argument of the ConstructorDoubleDouble Action delegate, and the typeof passed to ShimRuntime.SetShimPublicInstance. The shim itself lives in AxMapWinGIS.Fakes. Its target, the event argument class, belongs to the AxMapWinGIS namespace and not to the root, so the global:: prefix sends the compiler to a type that does not exist.

The cause is a missing namespace segment. The same mistake appears in sibling shims for TilesLoadedEvent, ValidateShapeEvent and TilesLoadedEventHandler, and probably in more of the event-related shims. The fix is to write every reference as global::AxMapWinGIS._DMapEvents_VertexAddedEvent. I keep the global:: prefix rather than dropping to an unqualified name. The file sits inside AxMapWinGIS.Fakes, and an unqualified lookup would most likely work here. But the rest of the file uses fully qualified global:: names for System.Delegate, System.Type and the Fakes runtime types, and staying consistent avoids any ambiguity with names in the Fakes namespace. A using directive would also break that convention, so I reject it.

Every occurrence has to change together. If ShimBase<T> and the ShimClassAttribute disagree about the type, or if AttachToType and SetShimPublicInstance register against a different Type than the one the runtime intercepts, the shim would either not compile or silently not apply. The constructor shim is the subtle case. Its parameter type array stays typeof(System.Double), typeof(System.Double) in that order, and only the declaring type changes, so the .ctor lookup still matches the (x, y) constructor. The ShimMethodAttribute(".ctor", 20) and the null instance argument stay as they are. The DebuggerDisplay string and the summary text "Shim of _DMapEvents_VertexAddedEvent" use only the short name, so they need no edit.

Beyond this file, the sibling shims need the identical treatment: TilesLoadedEvent, ValidateShapeEvent, TilesLoadedEventHandler and whatever other _DMapEvents_* shims exist. For each, the delegate signatures keep their other argument types, for example Boolean, String, Boolean, or Int32, MapWinGIS.Shape, MapWinGIS.tkMwBoolean. I should also search the project for any remaining global::_DMapEvents_ references so none are left behind. Any stub types for the handler delegates probably need a look too.

A test should construct a ShimsContext and assign Shim_DMapEvents_VertexAddedEvent.ConstructorDoubleDouble. It should then create an AxMapWinGIS._DMapEvents_VertexAddedEvent with known x and y values and assert that the delegate received the new instance and both doubles in order. A second check should set Behavior to a throwing or default behaviour and confirm it applies to an instance that has no member delegate. Compilation of the Fakes assembly is itself the first gate.